In the Grid component, several methods have names that say nothing about what they do, such as ShowBlockBtnrOff, get_ChibldrenTokens, WriteCharsAsUnicode, GetDicltionaryValueType, EndTnrial, GenerateuBlockImg, LoadNatieve and ResolveCorntract. Each one is a near duplicate of a real method in the class, like the grid setup, the per-frame update, grid rebuilding, level selection, showing the grid and refreshing the bounds gizmo. The misleading names make the class hard to read and maintain. I want each one renamed to show clearly which method it mirrors. Behaviour must not change.

Each odd-named method repeats the body of a real method in Grid. ShowBlockBtnrOff builds a points VectorLine from SetGrid and calls Draw3DAuto, which is setup work. get_ChibldrenTokens checks CameraFree and isShow the way an update step would. WriteCharsAsUnicode sets grid.points3 from SetGrid. GetDicltionaryValueType stores _boundMinX and _boundMaxX and builds a Vector3 list. EndTnrial picks a level from modelCamera.Distance and calls SetLevel. GenerateuBlockImg does level work guarded by isShow. LoadNatieve sets isShow and toggles Circle. ResolveCorntract refreshes BoundsGizmos through UpdateValue. The names are unclear and point to none of this, so a reader has to compare bodies by hand.

I'll give each one the name of the method it mirrors plus a "Copy" suffix: StartCopy, UpdateCopy, UpdateGridCopy, SetGridCopy, SetLevelByDistanceCopy, SetLevelCopy, ShowGridCopy and ShowSelectionBoundSizeCopy. Using the exact original names isn't possible, because SetGridCopy and UpdateGridCopy have the same signatures as SetGrid and UpdateGrid, and SetLevelCopy(int) would clash with SetLevel. Deleting the duplicates is also tempting, but it risks changing behaviour, so I'll keep this to a rename only. Bodies, access modifiers and parameters stay the same. StartCopy and UpdateCopy are still not Unity message names, so Unity still won't call them automatically, just as before.

The risk is in the public ones: WriteCharsAsUnicode, EndTnrial, GenerateuBlockImg and ResolveCorntract. Code calling them by name would stop compiling. Method names wired up as strings, for example in UnityEvent bindings in scenes or prefabs, SendMessage or Invoke, would fail silently. I need to search for those strings before renaming. The check is that the project compiles and that the grid, level changes and gizmo refresh behave as before.